Every settings class reads Z_SYSTEM_GLOBAL_SETTING through its own private copy of the same query. In this class one helper, Sklad, returns warehouse IDs and also answers the two yes/no settings (90000004 and 90000005), so the flag checks read like warehouse lookups. The read logic should live in one shared place for all the SettingFor* classes, with helpers named by what they return. Every property here must return exactly the same values as today.

Today the private Sklad function runs the scalar SELECT for a SET_ID and turns the text into an integer with CInt(Val(...)). It returns that integer if it is greater than 0 and -1 otherwise. The three warehouse properties (90000001–90000003) rely on that -1 convention. NabizetPrevodChybvDodavce and PovolitPrijemNaVedlejsiSklady compare the same result to 1. That comparison works, but only by accident of the helper's name and purpose. The objednavky and TecDoc classes carry their own near-identical helpers, which is why I want one shared reader, Globalni, that all of them call.

For the warehouse properties, Globalni.ID matches Sklad exactly: CeleCislo, then a positive value or -1. For the two flags, I choose Globalni.CeleCislo(...) = 1 and not Globalni.Priznak. Priznak compares the raw Val double to 1. The old code applied CInt first, so a stored value that rounds to 1 under CInt counted as true. CeleCislo keeps that rounding, so behaviour stays identical. Mapping to -1 never affected the "= 1" test, so dropping it there changes nothing. None of these properties passes a default value, so no missing row gets created here. A missing row or NULL still reads as "", which becomes 0, giving -1 for IDs and False for flags, as before.

Once nothing calls Sklad, I delete it. The other SettingFor* classes need the same treatment. Since Sklad was private, it has no callers outside this class. A test should store positive, zero, negative, empty and missing values for the warehouse IDs and expect the ID or -1. For the two flags it should use "1", "0" and a fractional value near 1, expecting the same results as the old CInt-based check.